The single-player ranking list in the settle result panel is built by a loop wrapped in a second loop with a manual counter and a repeated bounds check. This is hard to read and hard to change safely. I want it written as one plain pass over the results, with the same output.

Today the `else` branch runs a `while (i <= resultDataList.Count)` loop. Inside it sits a `foreach` over `resultDataList.OrderBy(r => r.Value.rank)`. Each item in that pass updates `integral0` and `gameResultData0` when its integral is higher, and it instantiates a `PlayerRankInfoItem` under `SingleRank` only while `i <= Count`, then bumps `i`. The first full `foreach` pass creates exactly Count items and leaves `i` at Count + 1. So the outer loop always exits after one pass, and the inner guard never blocks anything. With an empty list, the outer loop never runs. The nesting adds nothing except confusion.

I'm flattening it into the single `foreach` and dropping the counter and the guard. The ordering by rank stays the same, the strict `>` comparison stays, so the first highest integral in rank order still wins ties, and the instantiation and `initInfo(iter.Value, true)` calls are unchanged. Nothing else in the file needs to change. A check should confirm that one item is created per result, in rank order, that none are created for an empty list, and that the same `gameResultData0` is chosen as before.